The article web service class no longer builds against the current base library. Its connection-error message boxes use a message-box style value the library no longer offers. The URL-encoding helper relies on an unqualified `HttpUtility` reference that does not resolve reliably. I want this class to compile again against the updated base library without any change in behaviour. Connection failures should still show a message with an exclamation-mark icon and the caption "Fehler bei der Verbindung", and deep-link URLs should still be UTF-8 encoded. This matters because the rest of the article module is being moved to the same library version.

Right now each web-service call checks `m_rc` after it runs. If it is non-zero, the code shows `m_FehlerTxt` through `EvrovanMsgBox.Show` with `EvrovanMsgBoxStyle.ToolTipIconExclamationMark` and the caption "Fehler bei der Verbindung". Then it returns `Nothing`, `False`, or just exits, depending on the method. There are five such sites. `EvrovanURLEncode` calls `HttpUtility.UrlEncode` with UTF-8, and its type is left to whatever namespace imports are in effect.

The cause is the base library's reworked message-box style enum. The sibling code being migrated with this makes the same kind of change: old names like `Warnung`, `Exclamation` and `Error` become `PictureExclamation` and `PictureCritical`, and the question style becomes `ButtonYesNo`. The exclamation-icon equivalent of `ToolTipIconExclamationMark` is `PictureExclamation`, so I swap that value at all five sites and change nothing else. I am not wrapping the call in a local helper. The other files keep calling `EvrovanMsgBox.Show` directly, and I want this class to look the same. I write out `System.Web.HttpUtility` in full so the encoder no longer depends on imports that are probably changing along with the library. The encoding argument stays UTF-8, so the encoded output stays the same.

The return paths need care. Every branch must keep its current return value, because callers check for `Nothing` and `False` after the box closes. The only thing I change is the enum argument. The caption and message text stay exactly as they are.

Other things still need a look. The project needs a reference to System.Web, and I should check that nothing else in this class uses removed enum members or `EvrovanMsgBoxResult` values that were renamed in the sibling files. A test should force a non-zero `m_rc` and confirm three things: the method still returns `Nothing` or `False`, one exclamation-style box appears with the same caption and text, and `EvrovanURLEncode` returns the same UTF-8 percent-encoding as before for input with umlauts and spaces.